The page-less steps (the script step, install and uninstall) each carry their own copy of the same "run the work in the background, log and cancel on failure, otherwise go next" logic. The copies have already drifted apart. All of them should behave the same and be easy to keep aligned.

Today the script step's Start fires a Task.Run that awaits Script.RunAsync with CancellationToken.None. On an exception it logs through the context's ILogger with "Script '<name>' failed." and calls RaiseCanceled, and on success it calls RaiseNext. The install and uninstall steps repeat that block nearly word for word, but their await uses ConfigureAwait(false) and the script step's does not. That gap is exactly the kind of drift that duplication produces.

I want one internal static helper in Winstaller.Core.Steps that takes the step, a Func<Task> and the failure message. Each Start then becomes a single call. I prefer this to a protected method on StepBase because StepBase comes from the Sdk, and I would rather not widen the public surface. The catch is that the helper must reach Context, RaiseCanceled and RaiseNext from outside the step, so I still need to check how visible those members are. The message is evaluated once, when Start runs, not when the work fails, which is fine. Once the calls move out, the System and System.Threading.Tasks usings can go.

A test should pin down three things: Start returns without blocking, success raises Next, and a failure logs the exception with the given message and raises Canceled only.